When a dealer's user ID or password contains an apostrophe, the certification login sends it to the portal with the apostrophe doubled, so the credentials no longer match and certification fails. Credentials should reach the portal exactly as the user typed them.

Before calling DoLogin, the certification form builds dictUserInfo and runs Replace("'", "''") on both tbxUserID.Text and tbxUserPass.Text. That doubling looks like quoting for a query string. But the client is not building a query here. It hands the values to the portal, so a password like "it's-1234" arrives as "it''s-1234" and is rejected. I am dropping the replacement entirely rather than undoing it somewhere downstream. Any quoting the portal needs belongs to the code that builds its query, and whether that code handles apostrophes still needs a look. Values without an apostrophe are unchanged by this.

The test should pin down a full round trip with an apostrophe in the password. Inside the existing certification test, I open a second FrmCertification, connect it, and log in as dealer02 with "it's-1234". It should show the "Certification is successfully completed" message, and Installation.Conf() should then contain DEALER_CODE=D0002. The test portal probably needs to know that account for this to pass.